The space code checks whether an object is root-type in several different ways. Some places compare against `ObjectConsts.RootType`, and other places use different constants. The root-list checks (the delete path, adding a root instance and removing a root instance) should use the same root-type value as the rest of the space services. Then the rule for what may enter or leave the root list stays consistent everywhere.

Three places in this file compare `Definition.Type` with `ObjectConsts.RootType`. The first is the delete loop, which only removes root-type objects from the root list. The second is the method that adds a root instance, and the third is `DeleteRootInstance`. Both of those throw `ObjectDefinitionException` with the `ObjectIsNotRootType` message when the type does not match. Elsewhere in the services the same idea is written as `ObjectDefinition.Category.root` or `Relation.Ti`. `ObjectConsts` is also used as a type parameter in the new `Is` helper, so as a category of object rather than a definition type. I want every definition-type comparison to go through `ObjectType.Root`. I don't want a local helper, and I don't want to switch this file to `Is(ObjectConsts)`, because these checks look at `Definition.Type` directly.

I only change the comparison. The exception, its message and the delete flow stay as they are. The file also gets the `Valnevia.Services.Space.Extensions` using that sibling files receive. A test should check that a root-type object can be added and removed, that a non-root object throws `ObjectDefinitionException` in both methods, and that deleting a non-root object does not touch the root list.